Several queries append an optional caller-supplied condition after a fixed WHERE clause. Each one spells out its own inline check for an empty condition before tacking on " AND ". This repeats logic that the shared helper already handles for the WHERE case. These queries should reuse one piece of logic so the behaviour stays consistent and there is less to maintain.

The user-menu query builds a fixed WHERE with five parameters, then appends IIf(String.IsNullOrWhiteSpace(condition), "", " AND " & condition). The diet-mark detail query does the same before its ORDER BY. DBHelper.Where already holds the same empty check, but it always emits " WHERE ", so it cannot serve a query that already has a WHERE. Rather than adding a second helper just for AND, I'm giving Where an optional keyword parameter that defaults to "WHERE". Existing single-argument callers keep their behaviour, and these call sites pass "AND".

The output for both empty and non-blank conditions should match the old inline form exactly. That means a leading space, the keyword, a space, then the condition. A whitespace-only condition still yields nothing. Other inline copies of this pattern probably exist elsewhere and still need a look. A test should pin Where(cond, "AND") and Where(cond) for null, blank and non-blank input.